When automatic document protocolling is switched on, the enrollment status page shows a protocol number and date that may belong to someone else. It takes the most recent protocol record for operation 6 across all users, rather than the one for the person viewing. Each user should see the protocol number and date of their own enrollment document.

Right now, when ATTIVA_PROTOCOLLAZIONE_DOCUMENTI_AUTOMATICA is "1", the controller fills NumeroProtocollo and DataProtocollo on moduloStatoIscrizione. It calls DBGNC.getValoreCampo on SN_PROTOCOLLO_DOCUMENTI with "top 1", filtered only by R_OPERAZIONE = "6" and sorted by CREATED_AT desc. That returns the newest protocol for that operation in the whole table, whoever created it. The filter also needs the user. The user's code comes from DBSNUtenti.getCodiceUtente(codiceFiscale), and I match it against R_UTENTE. getValoreCampo appears to take a single column/value pair, so I plan to add a getValoreCampoWhere variant to DBGNC that accepts a full where clause plus an order clause. Adding a parameter to every existing call site would be the heavier alternative.

The where string is built by interpolation. That is fine only if getCodiceUtente returns a numeric code, so I need to confirm its return type. I also need to check what happens when the user has no code or no protocol yet. The new helper should probably return null or empty the way getValoreCampo does, so the page still renders. A test should seed protocol rows for two users and check that each one sees their own latest CODICE_PROTOCOLLO and DATA_PROTOCOLLO. It should also check the case where the user has no rows.